When MikuMikuMoving starts, a plugin that supplies its own panel should get exactly one tab. On a start where the saved language differs from the system language, the language switch already builds the plugin tabs, and startup then builds them a second time. The panel's control is created twice and the tab can appear twice. Each plugin panel should be set up once at startup, whichever language path runs, and a regression test should guard this.

In the main form's startup, the language check calls ChangeLanguage when the chosen culture's two-letter code differs from SystemController.Language. The existing comment says ChangeLanguage takes over layout and text setup. It also reloads plugins via ReloadPlugin, which probably builds the plugin tabs. Either way, startup later calls Controller.SetPluginControls unconditionally, after FloatingView and the Kinect driver change. On the language-switch path, that call is a second build, so a plugin implementing IHaveUserControl has its CreateControl called twice.

I could guard the later call with a flag, or stop ReloadPlugin from building tabs. The simpler fix follows the existing pattern, where InitControlsLayout and UpdateLanguage run only on the else branch because ChangeLanguage covers them. I'll move SetPluginControls into that else branch and update the comment to say so. The cost is that tabs are now built earlier, before FloatingView and the Kinect change. I still need to check that SetPluginControls doesn't depend on anything set up later.

The test compiles a small plugin into the Plugins folder. Its CreateControl appends "+" to a count file on each call. The test starts the real exe under mono, the way a user does, which here is a first start where the language switches. It waits up to 240 polls for the count file, then waits for SplashForm to close via ProjectJobTests.WaitWindow, so that method must become internal. It then asserts the file holds exactly one "+". Finally it kills the process and deletes the dll and the count file.